When the turbo power-up runs out by its own timer, ending it goes wrong and reports an error. Other timed power-ups taken at the same time, such as the magnet, can then fail to end on schedule. The turbo should end cleanly when its time is up, and every other power-up should keep to its own timer.

Today the timed stop for the turbo goes through stopPowerUp. For PT_TURBO_INVENCIBILITY it calls stopPowerUpTurbo. That method removes the power-up, and it also asks SInvokeManager to cancel the pending "stopPowerUp" invoke for the turbo, then hides the thrusters and breaks obstacles. The cancel makes sense when the car hits mud, because a stop is still waiting then. When the stop itself is the invoke being run, though, it cancels its own entry while SInvokeManager is probably still walking its list. That is the likely cause of the error, and of other pending stops, like the magnet's, being skipped.

I'll split the work in two. A private endTurbo removes the power-up, turns off the thrusters and calls obstaclesBreak. stopPowerUpTurbo stays as the mud entry point: it cancels the pending stop, then calls endTurbo. stopPowerUp calls endTurbo directly. I could instead guard the cancel inside SInvokeManager, but that changes shared behaviour for every caller. The mud path still cancels first, so no stale stop fires later. A test should take turbo and magnet together, wait past both timers, and check that both are inactive with no error.